In the device publish value setup, a throwaway local copies sPCIPAddress only so the remote-address fallback can test it. This adds noise for readers. Remove the temporary and check the field directly, with no change in behaviour, matching the clean-up in the sibling files.

Right now the block copies sPCIPAddress into sPCIPAddressValueTemp. It then checks that copy with StringHelper.IsEmpty, and if it is empty and sRemoteIpAddress is not, it assigns sRemoteIpAddress to sPCIPAddress. Nothing else reads the copy, and sPCIPAddress does not change between the copy and the check. So testing sPCIPAddress itself gives the same result. The fallback rule also stays the same: the remote address fills in only when no address was set before, and an earlier value is never cleared.

I am inlining the variable rather than doing a larger rework, because the related edits elsewhere do the same thing (sNewPassword, strPwdNew, _sTemp). The comments stay where they are, and so does the bIsValid computation after them. A test should cover three cases. With an empty sPCIPAddress and a non-empty remote address, the field takes the remote value. With a non-empty sPCIPAddress, the field keeps its value. With both empty, the field stays empty.